Sending files to callers breaks on ordinary cases. Any file whose path contains a space is split into several arguments, so sz or sexyz is asked for files that don't exist. Several send paths read one redirected pipe to the end before the other, so a chatty transfer can stall. The streaming send pushes sz's error text to the caller before the protocol data. Some methods can report success even after showing "Program Error". Every send method should handle paths with spaces, never hang on a full pipe, put the protocol data first, and report failure when it fails.

Every send helper builds its command line by string concatenation. The batch helpers join the paths with single spaces and no quotes. The single-file lrzsz and sexyz helpers just append the path. A comment even says every path must be free of spaces. A file called "weather report.txt" therefore reaches sz as two arguments, and the transfer fails or sends the wrong thing. Only the CreateSzProcess path already wraps each valid file in quotes. I'll bring the rest into line with it: quote each path inside the batch loops, and quote the single path in the lrzsz, sexyz and socket-handle sexyz.exe argument strings. I'm not going to add a general escaping helper. Quoting matches what the working path already does and covers the case that actually hurts. A name that itself contains a double quote would still break, and I'll leave that for now.

The second problem is pipe ordering. One sexyz method calls StandardError.ReadToEnd before StandardOutput.ReadToEnd. The socket-handle sexyz.exe method does the reverse. With both streams redirected, the child can fill the pipe we aren't reading yet and block, and then we wait forever for it to close the other one. The fix is to start the second read with ReadToEndAsync first, read the other one synchronously, then await the task. Both methods are already async, so awaiting costs nothing. It's simpler than event-based OutputDataReceived handlers, and the callers only want the full strings anyway.

SendFileAsync has the same hazard. It is also wrong in what the caller sees: stderr is copied into the user's stream to the end, and only then does stdout, the actual ZMODEM data, start flowing. I'll start copying stderr into a MemoryStream in the background and stream stdout to the user as it arrives. Once stdout finishes I await the error copy, rewind it and append it. Its doc comment has to change to describe that order. Buffering stderr in memory is fine because sz writes little there.

In the catch blocks of the single-file lrzsz method, the "saved" batch method and the sexyz method, the error is shown and logged, but rc is never set to false there. Whatever rc held when the exception was thrown gets returned, so a missing sz can look like success. I'll set rc = false in each catch. The doc comment on SendFileWithLrzszBatchSavedAndWorks99Percent calls it "unquoted", which will no longer be true.

CreateSzProcess should redirect standard error as well, probably so ExecuteProcessAsync can capture sz's complaints. I still need to check that ExecuteProcessAsync actually drains stderr. Otherwise this redirect brings the same stall back. The process it returns should also be disposed with using var, since only ExitCode is read afterwards.

The harness's "send" scenario currently always calls SendFileWithLrzszBatch. It needs a SEND_METHOD switch so tests can reach the single, saved, timeout and stream variants. The transfer test should use a file name with a space and run the batch, one and stream methods through rz. It should assert exit code 1 and that the received file keeps its full name and contents. The missing-sz test should loop over batch, one, saved and timeout. It should expect "Program Error" for the first three and "Error executing sz" for timeout, followed by exit code 2, which pins down the rc fix.